Popup answers are checked in different ways across the game: some screens test for an "Ok" button, others for "Affirmative" or a separate positive feedback value. The season-end screen should react to the yes/confirm answer of its popups through one common definition of popup button types, so that every screen agrees on what "the player said yes" means and no confirm is silently ignored.

Today OnPopupFeedback compares popupData.Type against PopupButtonData.eButtonType.Ok in three places. On FullSeasonFinalState it goes to ChampionshipSeriesVictoryScreen, and on PostSeasonFinalState it goes to EndOfSeason. In the simulation branch it starts SimCurrentPostSeasonGame, after re-adding OnUICallback to PostSeasonViewInstance.OnUIScreenViewEvent whatever the answer was. Other screens test Affirmative or eFeedback.ePositive for the same idea. The button type set is being reduced to one enum with PositiveAnswer, NegativeAnswer, Cancel and Choice1 to Choice3. Once that happens, Ok no longer exists, and this file has to follow.

I could keep Ok as an alias of the positive value. That would keep several names for one meaning, which is the problem in the first place, so I rename each check directly to PositiveAnswer. The behaviour stays the same. In the simulation branch the callback is still restored for every button, and only the positive answer starts the sim. Any other answer on the two final-state popups still does nothing here. Other screens that used Ok, Affirmative or ePositive need the same edit, and the popup definitions have to give their confirm buttons the PositiveAnswer type. Tests should check that a positive answer triggers each transition or starts the sim, that a negative or cancel answer does not, and that OnUICallback is re-subscribed for every answer.